Several comments in the report class describe the code with the wrong terms. They talk about "detailed OTDR items", "traverse items" and an "OTDR or RTBMU" model, while the code itself deals with ORL items, length measurements and OTDR-capable models. Anyone who reads these comments gets the wrong idea of what the flags and checks cover. The comments should use the same terms the code uses.

The code branches on MeasurementType values such as LengthMeasurement and PowerMeasurement, and keeps flags named mbContainsORLData and mbIsORLReport. The comments on those flags talk about "detailed OTDR items" and "OTDR items". The fiber-length loop over Items keys on LengthMeasurement, yet its comment credits "traverse items". HasValidReferences skips every item except PowerMeasurement items with an INVALID_READING reference, yet its comment names "OTDR and traverse items". The remote-model getter's comment lists "OTDR or RTBMU" models, which probably means any OTDR-capable model. The mismatch seems to come from older naming that the code has since outgrown.

I am only changing comment text, to match what the conditions test: ORL items for the two flags, length items for the fiber-length loop, ORL and length items for HasValidReferences, and an OTDR-capable first model for the remote-model getter. The alternative, renaming identifiers to match the comments, would touch behaviour and other files for no gain, because the identifiers are already right. I need to check that "OTDR-capable" is accurate against the model-type check elsewhere in the getter. No behaviour changes, so no test is needed. The build should still pass unchanged.